The therapy CSV export has to keep working after the project moves to the newer CsvHelper release. The output should stay the same: one header line followed by one data row, using the current culture and the semicolon delimiter, so spreadsheet tools read the file correctly.

Right now the exporter builds a CsvConfiguration, sets CultureInfo to the current culture so decimal commas are possible, and relies on the semicolon delimiter to keep those values in one field. It then calls WriteHeader for CsvTherapyRow and WriteRecord for the single row. In the newer library the configuration type is named Configuration, and class maps derive from ClassMap instead of CsvClassMap. The part that is easy to miss is that WriteHeader and WriteRecord probably no longer end the row. Without an explicit row end, the header and the data would run together on one line, and the promise of one header line plus one data row would break silently.

I'll switch to Configuration and call NextRecord after the header and again after the row. I'm keeping the explicit calls instead of restructuring the export, so the behaviour stays obvious. The time-series exporter needs the same pair of calls, once after its header and once inside the loop after each row. CsvDataRowMap has to build its mappings in the constructor now that the CreateMap override is gone. A test should check that the file has exactly two lines, that the header comes first, and that a value with a decimal comma stays in a single semicolon-separated field.